Quests barely work on a level today. On a normal floor nobody offers a job. The FindBombs event sets up its quest, but that quest never completes and never fails, and its notice has no proper text.

On normal floors, the level's people should offer jobs built from what the level holds: a switch to throw, a crate to smash, a wastebasket to plant a note in, a prisoner or slave to free, someone to take out, and a package to bring back. Each job pays money when it is handed in.

For FindBombs, getting every bomb out in time should end the job and stop the clock.

Right now `SetupQuests` does real work only when `oneQuest` is "FindBombs". In that case it builds one quest with three chest targets, each holding a BigBomb, adds it to `mainQuestList` and to the player's `myQuests`, and marks it Accepted. Every other level leaves early, so a normal floor gets no quests at all. Nothing ever looks at a quest again after that. The FindBombs quest has no `questText`, so its notices have no proper name. There is also no way for the player to take a job from someone or hand one in.

For normal floors, `SetupQuests` will call a job builder when `oneQuest` is empty and `gc.levelType` is "Normal". The builder first collects the candidate givers from `gc.agentList`, skipping:
- players,
- the dead,
- object agents,
- anyone who already has an `employer`.

Prisoners and slaves go aside as rescue candidates, and a prisoner wins over a slave. The builder then walks `gc.objectRealList`. A SwitchBasic becomes UseObject, a Crate becomes Destroy (which also sets `destroyForQuest`), and a WasteBasket becomes PlantItem, with a Note as the starting item. A shared helper does the common part: it takes the first remaining person as both giver and ender, sets `questText` from the name DB key "Quest"+type plus the target's name, gives a Money reward of `jobReward`, and places the giver and target markers. Because each job consumes its giver from the list, nobody gives two jobs.

After the object jobs come the rest, each only if enough people remain:
- A rescue needs one person left.
- A kill needs more than one: the last person becomes the target and someone else gives the job.
- A package job needs more than two. The holder becomes the target and gets a Package in its inventory. The ender is then moved off the giver onto another person, so the giver's `questEnderQuest` is cleared and set on the new ender.

Once all jobs exist, every quest gets an ender marker.

For completion, the simplest fit is an `Update` that polls Accepted quests. The alternative is hooking into each thing that could happen, such as deaths, breaks, pickups and following, across many classes, which is more work and easy to miss. The condition check goes by quest type:
- Kill: the target is gone or dead.
- KillAndRetrieve: the player holds the target item.
- Rescue: the person follows the player or is employed by them (recorded in `tookRetrieveTarget`), and is within `halfChunkSize` of the ender.
- FindBombs: no target chest still holds a BigBomb.
- Object jobs: the players' tallies reach `totalTargets`.

A met quest becomes Completed when it has an ender and Done when it does not. FindBombs has no ender, so it goes straight to Done and also stops `gc.clock.countingDown`.

A new public `ChangeQuest` pairs `SetQuestProgress` with the big notice, so the Clock can call it to fail FindBombs when the bombs go off. `AcceptQuest` adds the quest to the player and hands over the starting item. `EndQuest` takes the package when one is owed and pays the reward. If the player no longer has the package, it returns without paying.

Some edge cases still need care:
- A level with fewer people than objects makes jobs only until the people run out. The remaining switches, crates and wastebaskets get no job. Whether something removes them still needs a look.
- With `rescued` set but nobody left to give the job, the rescue job is skipped.
- The player could throw a switch before accepting the job. Since only Accepted quests are polled, that tally is probably counted later. I'll leave that behaviour as is.

Other files have to move with this:
- QuestSheet should open an ender's Completed quest in preference to the giver's quest, and show the ender, what is taken and the reward.
- ChooseQuestButton should accept the job or hand it in.
- Clock should fail FindBombs.
- The name DB needs entries for the new Interface keys.

Tests should pin down both FindBombs outcomes. Taking all three bombs out gives Done, stops the clock and shows the "QuestDone: <name>" notice. Taking out only one leaves the quest Accepted until the blast, then Failed with its notice, and no host errors in either case.